When one server reply both enters a new level and carries pushes, the dispatch loop keeps going and hands those pushes to the old scene's listeners. The new scene's HUD never sees them. The entering reply should hold back the packets after it until the new level has loaded.

Right now `dispatch()` drains every packet that arrived before the current frame, one after another. If a handler calls `Application.LoadLevel` during that loop, the later packets in the same batch are still handed to `MsgUtil.dispatch` at once, while the old scene is still live. That is why the welkin test had to fake a second request (19900001) after entering, just to get the attackers into the info panel. I'll make the loop check `Application.isLoadingLevel` before it peeks, so it stops as soon as a load is pending. The rest of the packets stay queued, and a later frame dispatches them in the new scene. I prefer this to deferring individual message ids, because it needs no per-message knowledge.

One edge case: packets arriving during the load just wait, and their frame key still passes `p.Key < Time.frameCount` afterwards, so ordering is kept. For the test, reply with two ids where the first handler loads "test". Then assert that the second handler sees `loadedLevelName` equal to "test". The welkin test can then send the attackers together with the entering reply.